When a resource download fails partway through an upgrade, the game still keeps the new version number in memory. Any later save, such as changing the quality setting, writes that version to disk, so the next start never offers the failed version again. The saved version should only ever reflect what is actually installed.

Right now the checking loop calls UpgradeOneVersion with ++RuntimeGlobalValue.Setting.resVersion. That bumps the in-memory setting before any file of that version is downloaded. On failure the step zeroes settingOnFly.resVersion and breaks out without calling SaveConfig, and the comments treat that as enough. But the setting object is shared. Any other path that saves it, for example the quality menu, probably writes the bumped value to disk. Then the failed version looks installed and the next start does not offer it.

I'll pass Setting.resVersion + 1 to the step instead, and assign RuntimeGlobalValue.Setting.resVersion = version just before the SaveConfig that runs once every file has succeeded. Rolling the value back in the error branch would also work, but recording the version only on success keeps the in-memory and on-disk values in step without extra bookkeeping. The loop still ends on failure, because settingOnFly.resVersion drops to 0. On success it moves forward because the step now sets the version itself.

A test should remove one file from version 2 and check that the upgrade stops with "resVersion":1. It should then change quality and check that both qualityLevel and "resVersion":1 are saved. Finally, a restart with that setting should offer the update prompt again.